Saving a sales order is not all-or-nothing. When the order is added, its row is written first and its line items afterwards, so if a line cannot be written the order stays in the database without its lines. When the order is updated, line changes are stored before the order row, so a failure partway through leaves some lines changed while others, and the order, are not. Saving an order should either store the order and all its lines, or leave the database as it was. This is so that no order ends up with an Amount its lines do not show.

Right now the sales order Add opens a connection and runs the order insert through the data adapter. It then points the same adapter at the line item insert command and calls Update for the line table. A comment there already admits the two updates run with no transaction. Update works the same way in reverse. It writes line updates, deletes and inserts first, then the order row, with each command on the shared connection and nothing wrapping them. A failure in the line step therefore leaves partial state behind. In Add that is an order with no lines. In Update it is some line rows changed while the order Amount still shows the old total.

The fix the code points to is one OdbcTransaction per save. Both Add and Update already do all their writes on a single connection. So I can begin a transaction right after the connection opens and attach it to every command the adapter will run. I commit only after the last write. On failure I don't need a catch block: the exception leaves the using scope and the connection closes, and an uncommitted transaction is rolled back when that happens. Reordering writes or cleaning up by hand after a failure would be weaker than this.

Under ODBC, once a transaction is open, every command on that connection has to carry it. The row-updated handler that reads last_insert_rowid() builds its own OdbcCommand on args.Command.Connection. It needs args.Command.Transaction passed in too, or the driver will likely reject it. In Update the connection has to be opened before BeginTransaction, because the adapter would otherwise open and close it around each call. The order update command must also take the transaction, not just the line commands.

The test should force a real failure in the database and not a mocked one. A BEFORE INSERT trigger on SalesOrderLineItem that calls RAISE(ABORT) does this. I run it through a small helper that opens its own ODBC connection to the sample BackOffice.db and returns a scalar result.

Then I check two cases. Adding an order with one line must throw OdbcException, and SalesOrder must still hold its original 2 rows. Updating order 2 must also throw. That update changes existing line 3 to 3 units at 80 and adds a new line, and the new line's insert trips the trigger. After it fails, line 3 must still show NumberOfUnits 2, which proves the earlier line change was rolled back along with the rest.